The plate discipline report regroups query results by their Idd with bare numeric ranges (6 to 8 become Fastball, 9 to 11 become None). Those numbers are tied to the order of the rows in the query set, but nothing in the code says so. Anyone who reorders or adds queries can easily break the grouping without noticing. The bounds should have meaningful names so this coupling is visible and easier to maintain.

Right now PlateDisciplineReporting runs two passes over reports. The first takes entries whose Id.Idd falls in the inclusive range 6 to 8, and the second takes 9 to 11. Each pass calls ToList to snapshot the matches, then rewrites Kind and Id.Kind to PitchKind.Fastball or PitchKind.None. The comments explain that these Idd ranges match the "pitchkind in [6,8,15]" and "pitchkind in [1,0]" queries. Still, the literals sit in the lambdas with no link to wherever those query rows are built. I'll replace the four literals with named first and last row index constants for the fastball block and the unknown block. This follows the same clean-up of magic numbers being done elsewhere, such as RegularLineupCount and the timescale constant.

The comparisons must stay inclusive on both ends, and the values must stay exactly 6, 8, 9 and 11. That way the grouping does not change. It's probably worth checking whether the query definitions could use the same constants so the two can't drift apart. A test should confirm that rows with Idd 6 and 8 become Fastball, 9 and 11 become None, and that 5 and 12 are left as they are.